The code that builds the DVR recording folder paths for yesterday and today, and the check that compares USB drive formats, contains redundant conversions. It wraps values that are already DateTime in a conversion to DateTime, and it calls ToString on a value that is already a string. These should be cleaned up so the code is easier to read, with no change in behaviour.

When the folder path under mMediaPathDVR is built, the code calls Convert.ToDateTime on DateTime.Now and on DateTime.Now.AddDays(-1). Both are already DateTime values, so the call just returns its input unchanged. In the same way, the drive-format check calls ToString on oInfo.DriveFormat, which is already a string. None of these calls changes the result; they only add noise and suggest some conversion is needed when it is not. I will format the DateTime directly with "yyyyMMdd" and compare against DriveFormat as it is.

The left side of the comparison, driveFormats[oInfo.Name].ToString(), keeps its ToString, because the lookup probably returns an object and the string comparison needs it. The null check in front of it stays as it is. Behaviour is meant to stay identical. A useful test checks that the yesterday and today folder names still come out as yyyyMMdd strings, and that a drive whose format differs from the stored value still calls driveChangeDetected.